The serial-code bonus scenario should still start when its banner or title asset is not a usable picture. Right now the only test covers the case where both are real images. Other screens, such as the event list, voice drama and album stills, are getting the same guarantee. In every case a broken or wrong-kind asset should leave that picture empty, and the flow should carry on without stopping. This matters because a bad download should never block players from content they unlocked with a code.

The current test, SerialScenarioCodeStartsTheBonusScenario, runs against the stock data. It enters "STORY-2024" in serial slot 1 and checks the prompt text. It taps OnClickDecisionButton, waits for GameToADV and a text label, and then checks User.bSerialCodeFlag, chapter 2 scene 1, and the end info string. It only ever sees serial_banner002 and serial_title002 as real pictures. So it says nothing about what happens when the data names an asset that loads as something other than a texture.

I'll make it a Theory with two cases. One keeps the real names. The other swaps both names for "bgm001", which is probably a sound bundle, so the loader gets a non-picture. The swap goes through Play.WithData, using a string replace on the quoted names in the data. That matches the InfoTests event banner case. It's lighter than the Damage helper in AdvTests, which writes volume.wav into the download cache. That helper fits better when an asset's own bundle has to break. Here the point is the data pointing at the wrong thing.

The test body stays the same and is just wrapped in the callback. host.Shutdown stays inside the callback so the host ends before the data is restored. The assertions check that the scenario still starts with the right flag, chapter and scene. I won't assert the banner texture itself. Whether the loading code handles a non-texture without stopping the flow still needs a look; if it doesn't, that fix belongs there and not in the test.